There are no tests yet for the Archivos V2 requests as a client program makes them: logged in through Principal V1, going through the host and also locally, and checked against MariaDB. A new test class for Archivos needs the same setup and helpers the Principal tests already use, meaning the connection settings, the exception handler, login as a client, reading rows and catching a fault's message. Today those helpers are private to the Principal tests. Both test classes change the same shared static settings, so they must never run at the same time, or the tests become flaky.

PrincipalTests does its setup in its constructor. It sets PrincipalConfiguracion.Conexion, an Aplicacion.ExcepcionHandler that turns every failure into a faulted task, and a fresh DatosSolicitud. Its helpers Leer, Entrar and Falla are Private Shared. The doc comment explains that keeping everything in one class stops two tests from changing the shared settings at once, because xUnit runs tests in one class one at a time. The new ArchivosTests will change those same statics and also Archivos.V2.Configuracion.Conexion. If it lives in its own class, xUnit puts it in its own collection and may run it in parallel with PrincipalTests, and the two would overwrite each other's settings.

I could copy the setup and helpers into the new class. That would split the login and fault handling into two copies that can drift apart. Instead, I move the constructor body into a Friend Shared Configurar, which the constructor calls. I make Leer, Entrar and Falla Friend so ArchivosTests can reuse them. I put both classes under <Collection("Principal V1")> so xUnit runs them one after another. I update the summary so it no longer says "one class" and speaks of a collection. Friend is enough because both classes sit in the same test assembly.

One case needs care. The Archivos theory that runs locally points PrincipalConfiguracion.Conexion at the local connection. Each test's constructor then has to reset it through Configurar, which it does. The new tests need the Archivos server code to behave: updating an incomplete file, adding parts before the file is complete, and rejecting a duplicate Orden with "Ya existe una parte con el mismo orden en el archivo". Those fixes probably land alongside this change and still need checking. The tests should confirm that a file can be found by ID, name and checksum only once it is complete, and that three parts saved out of order come back byte for byte.